The generated PDU classes pass bare integers like 139 and 137 as XML element IDs when they build child fields. Nobody can tell which tag a number stands for, and if the ID table is ever renumbered these literals silently go wrong. The ID in each call should be spelled by name.

In _SelectiveAccessDescriptor, both constructors build AccessSelector with the literal 139 and AccessParameters with 137. One constructor reads from the XMLParser and the other from the PduInputStream. The same pattern runs through the other generated classes: 366 and 322 in _ParametrisedAccess, 222 used as an "ignore" marker, 186 and 187 for the read-response choices, and so on. These numbers have to match the entries in XMLIDs, which is already referenced by name in places such as XMLIDs.nrofEntries. Nothing ties the two together, so a reordering of the ID table would leave the literals pointing at the wrong tags with no compiler error. I'm replacing each literal with the matching XMLIDs member, XMLAccessSelector and XMLAccessParameters here, and I'm not adding a local constant per class. This is a sweep across many generated files, so the code generator that emits these classes probably needs the same fix, or it will bring the literals back. That still needs a look.

The runtime values must stay identical, so I have to check that each named member really equals the number it replaces. One example is XMLIDs.XMLAccessSelector being 139, and another is XML_Data, which is a different member from XMLData. A good test round-trips a SelectiveAccessDescriptor through XML and PDU decoding and checks that the tag names and values still come out unchanged.